When the purchase order list opens with a specific order number, it should show all purchase orders and report where that order sits among them. Today the reported position is wrong, and if no rows come back it is empty instead of zero.

The CTE that lists purchase orders (TypeFaktor = 3) appends GetQueryFilter(searchParameter.Num1) to its WHERE clause. That filter probably narrows the CTE by the requested Num1. Then the row-selection expression, Max(CASE WHEN Num1 = @Num1 then rowNumber else 0 end), runs over a set that has already been cut down, so the rowNumber it picks is counted within that smaller set. It is not the order's place in the full list the user pages through. I'll drop the filter from the CTE so rowNumber is assigned over every type-3 order, and the CASE alone finds the matching row. Whether GetQueryFilter is still used anywhere else needs a look before deciding to keep it.

With the filter gone, a second problem remains. When the CTE has no rows at all, Max returns NULL rather than 0. Wrapping it in ISNULL(..., 0) keeps RowSelectedRowNumber at 0, which is what callers get anyway when no row matches. Tests should check three cases. First, the returned number equals the order's position among all type-3 orders. Second, the result is 0 when Num1 matches nothing. Third, the result is 0 when the table is empty.